Two problems with the SPI master need fixing. First, WaitForData and WaitForDataAsync accept data patterns longer than the board can hold, because the board stores only 8 bytes per pattern field. Calls like that should fail at once with an ArgumentException. Second, when a MessageProcessor run is cancelled, the board still finishes the messages it was already sent. Their late completions then leak into the next Execute call and count as that run's results, so transfers can report the wrong received data.

WaitForData and WaitForDataAsync check that the mask and expected data match tx_data in length and that chip_select matches the GPIO count. Nothing limits the pattern length. The command goes out in a fixed 28-byte buffer whose pattern fields hold 8 bytes each, so a longer pattern cannot be encoded correctly. I'll add a check in both methods that throws an ArgumentException when tx_data.Length is greater than 8. It goes next to the existing length checks, so it runs before any buffer is built. Because the mask and expected arrays must already equal tx_data in length, checking tx_data is enough. Exactly 8 bytes must still be accepted.

The cancellation problem is in MessageProcessor.Execute. It resets m_messages and m_messages_completed and then attaches completion handlers. If an earlier run was cancelled, the board may still be working through the messages it was sent. Their TransferDataCompleted events arrive after the new handlers are attached and get counted as the new run's. I could track message identities or sequence numbers, but the board answers strictly in the order it received commands. So a blocking m_board.Ping() before the handlers are attached is enough: when it returns, all earlier completions have already fired with no handler to count them. This does nothing for concurrent Execute calls on one processor, which still share state, and the existing comment already says so.

The tests should call both WaitForData variants with 9-byte arrays and expect an ArgumentException. They should also cancel a run that holds a pause and a loopback transfer, then execute a fresh 5-byte loopback transfer, and assert that it succeeds and that RxData equals its own pattern rather than the cancelled run's 3-byte pattern.